The invoice download screen (InvoiceDownloadViewModel) cannot fetch the package for a download request that is ready. Users need to get the invoice file for a given request id and time, saved locally the same way other pushed invoice files are saved. If nothing comes back, that should fail quietly.

The class already has DownLoadFK, which saves a returned file payload under a given name. YCSBWebService exposes ZYSP_DOWN, which takes a ZYSPQueryExpand with CPCODE and UUID. What's missing is a method that ties these together for a request id and time, probably the ones from XFSFP_XZ. The download view model expects a DownLoad(id, time) returning a string, so I'll add that method here instead of calling the service from the view model.

The method fills CPCODE from GlobalSystemParam.Cpcode and sets UUID to the id. It parses YCSB_MSG, then RTN_DATA from that, and hands FILE to DownLoadFK under the name id_time.xml. It returns "" in three cases: a null response, no FILE, or any exception. Exceptions get logged through CommonFunctions.WriteExceptionLog. The entity classes also need alias properties under the view model's names.

Tests should cover three things. A null response gives "". A missing FILE gives "" without calling DownLoadFK. A present FILE is saved under id_time.xml.